The interaction and player tests write their "step to the left of the object" offsets as `Vector3.left`, unlike how the project expresses directions elsewhere. Those offsets should use the project's usual convention across the test files, with the same positions, so the tests read consistently.

In `KapiEIleAcilirKapanir_IguanaSevilir_RafSilahVerirAlir`, the player is placed, and later teleported with `Isinla`, at `kapi.transform.position + Vector3.left * 1.2f`, facing 90. Then `E` is pressed and the door leaf's `localEulerAngles.y` is checked to be between 95 and 101. `OyuncuTestleri` uses the same pattern for the bed, with `yatak.Yaklasma + Vector3.left * 0.8f`. Nothing is broken. The problem is only how the direction is written. The sensible move is to write these offsets as the negated right vector, probably so every test states its directions the same way.

I write `-Vector3.right * 1.2f` and not a new helper or constant. Unary minus binds before the multiplication, so the value is exactly the old left offset and every position stays the same. Both the initial `Oyna` placement and the `Isinla` back to the door have to change together, or the file ends up mixed. Other test files probably use the same pattern and still need checking. No new test is needed: the existing assertions on the door angle and on `Durum.Yatiyor` should pass unchanged, which confirms the offsets are equivalent.